Code that uses the bare name `Encoding` for text encoding no longer resolves it reliably to the standard .NET encoding class, because another `Encoding` is now in scope. Every such use must keep the same bytes, so cache keys, stored hashes and wire messages stay the same.

Right now `Key` builds the string from `stamp.Path`, `stamp.Size`, `stamp.MtimeTicks` and `RecipeVersion`. It turns that string into bytes with the bare `Encoding.UTF8`, hashes them with SHA-256, takes the first 24 hex characters and lowercases them. The same bare `Encoding` appears in the conform-format uid, the hash store's file names and `BinaryWriter`, the Premiere link's pairing compare and socket text, the ffprobe output, the training process streams, and the compound-file name reader. Some other `Encoding` is probably now visible from these namespaces, and C# finds names in an enclosing namespace before it finds types brought in by outer usings. So the simple name either binds wrongly or becomes ambiguous.

I write `global::System.Text.Encoding` in full at each use. A per-file using alias is another option, but it can still lose to a type in the enclosing namespace when it sits at the wrong scope. The full name cannot be mistaken for anything else. The resulting bytes must not change. Otherwise playback-copy keys and `.fpdh` names would shift, and every cache entry would be orphaned. A test should compute `Key` for a fixed stamp and pin it to a known hex value. I still need to search the project for any remaining bare `Encoding.` uses.